The subscriptions report form can only be filtered by user, by customer and by date range. There is no way to narrow it to one particular subscription. Users who need the bills or details for a single subscription have to scan the whole list by hand. The report panel should offer a subscription field, with suggest-style autocomplete and a label, that sits alongside the existing user and customer fields. The state-of-subscriptions report needs the same field so that the two reports stay consistent.

Today the designer code of frmReportSubscriptions builds editUsers and editCustomers and adds them, along with checkDetailsBill and checkShowIntegratedBills, to panelReport. It then raises the pickers, the edits and listView with SetChildIndex(…, 0). Nothing in that code lets the user pick a subscription. The need is a missing filter control, not a fault in existing logic.

I will declare a FensaNo.SubscriptionsEdit as editSubscriptions next to the other edits. I will add it to panelReport and give it a SetChildIndex call placed before the one for listView, so that listView still ends up frontmost, as it does now. I will set AutoCompleteMode to Suggest, IsLabel to true, IndexReport to 1, Location to (25, 75), Size to (375, 20) and TabIndex to 1. The state-of-subscriptions form gets the identical block so both reports match. I am reusing the existing edit-control pattern instead of adding a free-text box, so it behaves like the user and customer selectors.

Some things still need a look. IndexReport and TabIndex are both 1, and I have to check the values on editUsers and editCustomers. If they collide, the tab order or the report parameter indexing could be off. The point (25, 75) may also overlap another control in the panel. The field also needs a matching field declaration in the designer file. The report query probably has to read the new selection before the filter has any effect. A test should check that choosing a subscription limits the rows in listView, and that leaving the field empty keeps the current results.